When a rule is opened in the edit control, only as many cases are built as its conditions account for. Actions saved at a higher case order, such as on the default or on later cases, are not shown. The editor should show every case that holds an action.

Right now the number of numbered cases comes only from the highest condition CaseOrder in RelPrmRulePrmConditionPrmRule. It is 0 when there are no conditions. The loop then runs from 0 to iNumOfCase, and the default sits at the next order. The existing comment says outright that actions do not count. So a rule whose actions reach a higher CaseOrder than any condition is rebuilt with too few cases, and those actions have nowhere to appear. This hits hardest for a rule with only actions.

I plan to also read RelPrmRulePrmActionPrmRule, sorted by CaseOrder in descending order as the conditions already are, and take its first entry. Since the order after the last numbered case is the default, an action at order N means at least N numbered cases. I take the Max of that and the condition value, so conditions still win when they go higher. An action at order 0 gives -1, and Max keeps the floor at 0, so one numbered case always remains. I will update the comment to match. A test should check a rule with only actions whose highest order is 3: it should get cases 0 through 2 and the default at 3. It should also check that rules with no actions and rules with conditions keep their current case count.